A slot constraint written as a predicate, such as `(n ?x&:(> ?x 2))`, does not behave as CLIPS users expect. Its result is compared with the slot's value, so a TRUE result never matches and the rule misfires. A `:(...)` constraint should pass whenever its call does not return FALSE, and a negated one only when it does.

When the constraint's value is a `dtFunCall`, the equality test binds a clone of the call to this fact's slots and evaluates it. It then passes the result to `CallChildren` as the expected value against `SlotValue`. That is the wrong check for a predicate. `(> ?x 2)` yields a boolean, and comparing that with the slot's number fails every time. The fix is to return straight from this branch and compare the result with `Units.IEValue.FCFalse`, flipping `Negated`. The constraint then passes when the result is not FALSE, and passes with negation only when it is FALSE. I keep the clone before binding so the rule's own call stays unbound. Nested calls also have to be bound on copies in the evaluator, or the first fact's bindings would stick. Return-value constraints like `=(+ ?x 1)` probably take a different path, which I still need to confirm.

Tests should run one rule over `(n 1) (n 2) (n 3) (m 2)` with each constraint form. The forms are a predicate, chained `~`, `~|` alternatives, a return value, and a `not` pattern. Each test should check exactly which `?x` values get printed.